The issued-items rows on the area card title each item by its display name and put its barcode in the detail line. The rows should instead show the item's identifier as the title and its long identifier in the detail, so staff can match them to what they hold.

When the card is in its issued state, it builds one AreaRow per item in out_. Transit items sort last, then items sort by Since. The title is an optional "Transit · " prefix plus i.Name. The detail is i.Barcode followed by " · " when the barcode is non-empty, then either the kind name or "out yyyy-MM-dd HH:mm · kind". Other reads in this class are also moving to new DTO shapes: PersonId becomes UserId, and ListOrdersAssignedTo becomes GetFormsOwed. So the item type here probably now exposes Ident and IdentLong in place of Name and Barcode.

I'll swap only those two accessors and keep the ordering, the transit prefix and the since/kind logic as they are. The empty-string guard stays, so a missing or empty IdentLong still drops the leading separator. Any other place that reads Name or Barcode on this item type needs a look. A test should check that the title is Ident with and without the transit prefix. It should also check that the detail leaves out the separator when IdentLong is null or empty.